Accounts created from the admin screens cannot log in. Both the employee form (NHANVIEN) and the user-account form (dm_nguoidung) save the password exactly as typed, but login compares against the encrypted form kept in tbltaikhoan. New accounts should save passwords in that same encrypted form, and the tests should check it.

The employee form's add and edit paths bind @MATKHAU straight from txtpass.Text. The account form binds @MatKhau from TBMKTaiKhoan.Text. Both store plain text, while login compares against the encrypted value. The existing account test even asserts that dm_nguoidung holds "matkhau1" verbatim, so it currently locks in the mismatch. The fix is to run the typed password through the same chain used for stored credentials: global_var.EncryptStringAES, then global_var.convert_string, then clsKetCautRuc.store_value with the form's connection. I'd rather reuse that chain than add a separate encoding here, which could drift from what login expects.

The tests should check what actually lands in the table. For the employee add test, I assert that MATKHAU for the new MANV equals EncryptStringAES("mk01"). For the account test, I replace the plain-text expectation with EncryptStringAES("matkhau1") and add a short comment explaining why. Comparing directly to EncryptStringAES output assumes convert_string and store_value leave the value unchanged in this setup, and that the encryption gives the same output for the same input. Both still need a look. The edit path probably deserves the same check.